In the four wildlife quest screens (GUIWildlifeQuestInfo, GUIWildlifeQuestPetFinish, GUIWildlifeQuestPetInfo and GUIWildlifeQuestPetName), the line that spawns the preview animal model casts the result of GameObject.Instantiate to GameObject, even though the argument is already cast to GameObject. The outer cast is redundant. It adds noise, draws analyzer or IDE warnings, and makes these near-identical blocks harder to read. The wanted result is the same spawning behaviour with the redundant cast dropped. The animal model should still be created, assigned to each screen's static instantiatedAnimalModel field, and used the same way afterwards.

Each of the four screens loads an animal prefab into loadedObject, casts it to GameObject, and passes it to GameObject.Instantiate. The code then casts the returned value to GameObject again before storing it in the screen's static instantiatedAnimalModel. That second cast is redundant only if the call resolves to the generic Instantiate overload. Because the argument is typed as GameObject, the generic overload should win and return GameObject, so the outer cast probably does nothing. I still need to confirm that this project's engine version exposes that generic overload. If only the Object-returning overload exists, removing the outer cast will break compilation.

The simplest fix is to drop the outer cast and keep the inner one. The inner cast is what selects the typed overload, and loadedObject is presumably typed as a general object, so it has to stay. I considered putting the four copies behind a shared helper, but that would change structure across four classes for a cosmetic issue, so I'm keeping this edit minimal. Runtime behaviour should not change. The same prefab is cloned, and the following GetComponent<AmbientAnimalPet>().CharacterCamera check runs on the same object. If loadedObject is not actually a GameObject, the inner cast still throws exactly as it does now.

Nothing else needs to change. To verify, I will compile the project and confirm the analyzer warning is gone. I will also open each of the four screens and check that the animal preview still appears in the render texture with its character camera in place.